The command class that watches a view-model property has two problems. Executing a parameterized command with a null parameter runs the parameterless action, which is probably unset, instead of passing null to the parameterized action. A PropertyChanged notification for all properties (a null or empty name) is ignored or may even throw, so CanExecute goes stale. Both should behave as callers expect.

Right now Execute branches on the parameter. A null parameter goes to this.execute, and anything else goes to this.executeWithParam. A command built only with the parameter-taking delegate then calls the other delegate whenever the binding supplies null, which probably means a null reference. The choice should depend on how the command was built, so I'll branch on whether executeWithParam is null. A parameterless command ignores its argument, and a parameterized command always receives its argument, null included. The header comment that says Execute picks by parameter needs updating to match.

In ViewModel_PropertyChanged I call args.PropertyName.Equals(canExecutePropertyName). When PropertyName is null, which by convention means all properties changed, that throws. When it is empty, the notification is ignored. I'll treat null or empty as a match, so the cached flag is re-read and CanExecuteChanged fires only if the value flipped, as before. Tests should cover a parameterized command executed with null, a parameterless command executed with a non-null argument, and null and empty property names that flip and don't flip the watched value.